The forms in the astro application still depend on the VALRILINSunLib library. Message boxes go through ValrilinMsg, and the alt/az graphs read horizon sunrise and sunset from the sun object's HorizonSunRise.eventTimeDbl and HorizonSunSet.eventTimeDbl members. We want that dependency gone from these forms. Message boxes should come from the message helper already in use elsewhere, and the graphs should take the horizon rise and set times from the sun object's own horizon properties. Dialogs, validation prompts and the day/night shading on the charts should look and act exactly as they do now.

At present this form sets up its alt/az chart by passing sun.HorizonSunRise.eventTimeDbl and sun.HorizonSunSet.eventTimeDbl into both Init12to12AltAzChart and DrawAltAzChart. It assigns the point array between those two calls and then calls refreshPosition. Every catch block sends the exception to ValrilinMsg.MsgFatal along with the current method name. Both the message type and the nested event-time members are the reason the file imports VALRILINSunLib, and the same pattern appears in the Caldwell, Messier and observation-list forms.

I plan to drop the using directive and make two substitutions throughout. ValrilinMsg becomes AwbMsg, called with the same arguments for MsgFatal and for MsgOK in both its one-argument and two-argument forms. The nested event objects become the sun object's flat RiseDblHorizon and SetDblHorizon properties. One alternative is to keep the import and alias the old names, but that leaves the library dependency in place, which is exactly what I want to remove. I keep the call order as it is. In the observation form, SunRiseSet still has to run before Init12to12AltAzChart, and RowEnter redraws using the same two values. The existing (double) casts there are harmless, so they can stay.

The main risk is meaning rather than compiling. RiseDblHorizon and SetDblHorizon must hold the same horizon-based (not twilight) times, in the same fractional-hour or day units, as the old eventTimeDbl values. I still need to check that against the sun class. I also need to confirm that AwbMsg resolves through one of the remaining namespaces, probably EvroRio. The remaining forms and any other files that use VALRILINSunLib have to change too, and after that the project reference can be removed. A test should check that for a fixed date and location the rise and set values match the old ones, so the night shading lands in the same place. It should also check that an invalid constellation code still shows "Invalid Constellation Code" and cancels validation.